At startup, and right after the vessel is registered during setup, the app loads the registered vessel but never asks the server about its enablements. Screens therefore read stale or default enablement flags. The vessel's server-side enablements need refreshing whenever the vessel is loaded, with any failures reported together.

Today VerificaAbilitazioneEntrataUscita and VerificaPregresso are private to the business-layer Api class. Each one queries the server and stores its result in App.GB and the local database. The first returns Error=true with a user message when it fails. The second does the same for the back-dated-entry flag and the blocked date range. Because both are private, only code inside that class can trigger them. The vessel-loading path, CaricaDatiNave in the main view, just reads MV2JANAG, fills App.GB and the vessel text box, and returns. I want CaricaDatiNave to run every enablement check in sequence, including ToRoToRo, TrapLine and the bluefin effort zones. It should collect the error strings and show them in one message box.

I only need to widen these two methods to public. Their bodies and their storage logic stay the same, so I am not duplicating server calls in the view. CaricaDatiNave becomes async and public so that setup can call it after the vessel is written. PrimaSchermata then has to await it. A test should confirm that both checks are reachable from outside Api and still set their App.GB values.